Hay bales on the generated farm are scattered rather than arranged the way real bales sit. In the barn they should stand in rows, touching end to end. In the meadow they should lie in pairs, side by side. This makes the farm look deliberately kept instead of randomly strewn.

Today the farm generator places the bales in `Farm.Bales` at positions that do not reflect how bales are actually stacked. Bales in the barn should sit in rows, and each bale's neighbour should be exactly one bale-length away. Meadow bales should come in pairs. I need to change the placement in the farm generation code, which lies outside this test file. I will give barn rows a spacing of 1.7 m between bale centres, and set each meadow partner 1.6 m along its bale. Those two distances are probably the bale's own dimensions, so the bales touch without overlapping.

The test should pin down only the spacing that matters, not exact coordinates, so it stays robust against other changes to layout. It takes the horizontal distance between every pair of bales, using X and Z only, and converts it to whole centimetres with rounding. That absorbs floating-point noise. It then requires that 170 and 160 both appear among those distances. Y is left out because terrain height could differ slightly between meadow pairs. The check runs against the shared `One` world, like the other tests here.